The model classes in the NSX Policy bindings put every property, its setter-tracking flag and its ShouldSerialize method on one-line bodies, and the serialization check carries no doc comment on what it returns. These files are hard to read, hard to review and hard to diff when a single member changes, and they match neither the rest of the codebase's brace style nor documentation-warning expectations. I want the model classes, including ManagedResource, laid out in the usual multi-line style with documented return values. Serialization behaviour, member names and accessibility must stay exactly the same.

Right now ManagedResource has a parameterless constructor marked with JsonConstructorAttribute that chains to base() and has an empty one-line body. It has five properties: Description, DisplayName, Id, ResourceType and Tags. Each one is a one-line property whose getter returns a backing field and whose setter stores the value and raises a private boolean flag. That flag feeds a one-line ShouldSerializeX method, so the serializer writes out only the members a caller has actually assigned. ResourceType is internal, and its comment explains why: a subclass that declares its own ResourceType then carries only that one. The other four properties are public. Every property has a DataMember attribute with EmitDefaultValue = false.

The problem is formatting and documentation, not behaviour. Long single lines hide the fact that the setter has a side effect. A diff that touches one of these lines changes the whole thing. The ShouldSerialize methods have a summary but no returns element. The same pattern runs through the other model classes: Datasource, IdentityFirewallStore, ALBWafPSMLocation and probably many more. So the fix has to be applied the same way everywhere, not just to this file.

The plan is to expand each constructor, property accessor and ShouldSerialize method into braced blocks on their own lines. Each ShouldSerialize method gets a returns line saying "true if set (boolean)". I also want a fixed order for each member group: the backing field comes right after the property, then the ShouldSerialize method, then the flag field. That gives every property the same block shape, with a trailing blank line between blocks. I considered a different approach: switching to auto-properties plus a separate tracking mechanism, or setting DataMember emission rules centrally. I'm rejecting it because it would change how the serializer decides what to write, and it would drift from how the other classes are built. Keeping explicit backing fields and flags keeps the behaviour identical. Moving the flag declaration below the method is safe, because C# field order within a class doesn't affect compilation here.

Some details must not move. ResourceType stays internal, and its comment about InternalsVisibleTo and subclasses stays word for word. The constructor keeps its JsonConstructorAttribute and its base() call. In the classes that have no base call, such as Datasource, no base call should be added. Every DataMember Name and EmitDefaultValue must stay as it is. That includes the cases where it is true, such as IdentityFirewallStore.ResourceType and ALBWafPSMLocation.Index. Flipping one by accident would quietly change the JSON output.

All the sibling model classes need the same reshaping so the codebase stays uniform. The code that builds these files, and any style checks, probably needs a look too, so the next regeneration doesn't bring back the one-line form.

For tests, serialization round trips should pin the behaviour down. A freshly constructed ManagedResource should serialize with none of its five members present. Setting only DisplayName should emit only display_name. Setting Tags to null should still make ShouldSerializeTags return true. ResourceType set through the internal setter should emit resource_type. Comparing output for a few model types against the current output would confirm that the reformatting changed nothing observable.